The client factory code in CarrierPigeon.WebServiceClients has needless noise. It has temporaries that exist only to be returned, and it casts the result of the generic `Find<T>` to the type it already returns. Tidy these spots so the code is easier to read, with no change in behaviour.

Right now the queue-client builder creates a `VeltarioQueueClient` with its endpoint behaviours set through an object initializer. It stores that in a local `client` and then returns the local. In the operation loop, `op.Behaviors.Find<DataContractSerializerOperationBehavior>()` is followed by `as DataContractSerializerOperationBehavior`. The generic `Find<T>` already returns `T`, so that cast does nothing. The null check after it still matters, because `Find<T>` returns null when the behaviour is missing. That check stays, and so does setting `MaxItemsInObjectGraph` to `int.MaxValue`.

I'm returning the initializer expression directly and dropping the cast. I'm not reshaping anything further, because this is only meant to remove clutter. The same patterns appear in the sibling binding files, so I'm cleaning them up together for consistency: the `GetNoneBinding` cast chain and its base-typed local, the returned `CustomBinding` temporaries, and the same redundant cast in the factory loop. Existing tests should pass unchanged. At most, a check that `MaxItemsInObjectGraph` is still raised on every operation is worth keeping.